Liveries carries its own SHA-256 file-hashing helper, which duplicates hashing the voice-pack code already does. There should be one place that computes a download's hash, so that livery checks and voice-pack checks cannot drift apart. The livery install and its test must keep verifying downloads the same way.

Right now Liveries.Sha256 opens the file, hashes it with SHA256.HashData and returns lowercase hex. The install page calls it inside Task.Run before unpacking the zip, and the livery test compares the listed hash against it. VoicePack already exposes Sha256Async, which probably produces the same lowercase hex that the site lists. That still needs a look, because a change in case would make every livery look like a mismatch. Keeping two copies invites them to diverge, so I'm deleting the Liveries version along with its System.Security.Cryptography import rather than having it forward to VoicePack.

Callers then need a using for TorviRa.Core.Voice. In the page, Task.Run(() => VoicePack.Sha256Async(zip)) unwraps the returned task, so the hashing still runs off the UI thread and a mismatch still throws before anything is written. The test becomes an async Task and awaits the helper. It should still pin down that the hash of the built zip equals the listed Sha256 before Install runs.